The titles processor reads noisier than it should. Several members carry summary comments that only restate what the SQL or the method name already says: the class header, the protected-VIN add, the search-dropdown helper, the lookups and liens queries, and the lien release. Wrapped argument lines are aligned under the opening parenthesis, so they sit at uneven depths and have to be re-aligned whenever a call is renamed. I want the file trimmed of comments that add nothing and its continuation lines indented consistently, with no change to what any method does.

Today each method in TitlesProcessor is a thin wrapper over one or two statements run through Db.Scalar, Db.Execute or Db.Query. Above several of them sits a ''' summary that paraphrases the query. The GetLiens comment explains that a null TitleId or IsReleased means "any", which is exactly what the "$1::integer IS NULL OR title_id = $1" predicate already shows. The comment on TerminateAndReleaseLiens says the liens are marked released and dated now, which the UPDATE with localtimestamp shows just as plainly. The comments add reading cost and can drift from the SQL without anyone noticing.

I plan to drop the restating summaries on the class, AddProtectedVIN, _GetSearchControlItems, GetLookups, GetLiens, GetTitlesWithUnreleasedLiensByDocumentID and TerminateAndReleaseLiens. I will leave the summary that sits above the next-title-number method, since it belongs to a separate decision I am not revisiting here. The one comment with real content is the AddProtectedVIN note about throwing ArgumentException for a blank name unless allowBlankName is set. That rule is still readable in the guard line that calls Argument.IsNotNullOrWhiteSpace only when allowBlankName is false, so losing the prose loses no information. It would be better pinned down by a test than by a comment.

For the wrapped calls, the continuation arguments currently line up under the opening parenthesis of Db.Scalar, Db.Execute or Db.Query. Those columns differ from call to call and shift whenever the variable or helper name changes length. I will indent every continuation one step past the statement instead. I could have pulled the SQL into named constants, or put each argument on its own line, but either would reshape the methods more than this cleanup needs. A single fixed indent is the smallest change that makes the file consistent.

The edge cases are all about Visual Basic continuation rules. Every affected break follows either a comma in an argument list or an "&" at the end of a string fragment, as in the unreleased-liens query that joins two literals. Both forms allow implicit line continuation, and indentation has no meaning to the compiler, so moving those lines left cannot alter what is parsed. Removing ''' blocks only affects generated XML documentation and IntelliSense tooltips. I should check whether the project treats missing XML comments on public members as warnings-as-errors. If it does, dropping the summaries on public methods like GetLiens could break the build.

Nothing else in this file needs to change: the SQL text, parameter order and return types all stay as they are. Other processors in the project probably carry the same kind of restating comments. They deserve the same treatment for consistency, but each one needs its own look rather than an assumption that it matches.

Because this is meant to be behaviour-neutral, the tests should pin the behaviour the comments used to describe. Adding a protected VIN without a name should throw ArgumentException unless blank names are allowed, and then store the entry. Liens should be filterable by title and by release state, with an unset criterion meaning any. Titles on a recorded document should come back only while they still have unreleased liens, each with those liens attached. Releasing liens should set them released against the termination document. Lookups should keep each kind apart, and search dropdowns should honour IncludeBlankFirstEntry and list only active entries. If those pass both before and after the cleanup, the reformatting is safe to keep.